Keyboard navigation in the color picker can throw when the current row has no buttons, or when Enter is pressed while the current location doesn't map to an existing button. Left/Right should leave the position alone on an empty row, and Enter should pick nothing rather than crash. This keeps the picker usable with any layout.

In the key handler, Right and Left wrap the column index y with a modulo by cols, the width of the current row. Rows can differ in width, as the comment about the recent row says, so a row might have no buttons at all. Then cols is zero and the modulo divides by zero. Enter reads this._buttons[CurrentSelection] through the dictionary indexer, which throws if the location holds no button. The comment there already admits it assumes the location is valid.

I'll guard both wrap statements so y only changes when cols is greater than zero, and still mark the key as handled. For Enter I'll use TryGetValue on _buttons. Only when a button is found do I set SelectedColor, mark the event handled and call RaiseColorPicked. Otherwise nothing is picked and the event stays unhandled, so the key can bubble on. Clamping the location elsewhere is another option, but guarding at each use point is smaller and local. Tests should cover Left/Right on an empty row (no exception, y unchanged), and Enter on a location with no button (no exception, no ColorPicked, SelectedColor unchanged, e.Handled false).